Ping Monster misbehaves when run under Mono. Startup logic runs twice, so settings load again. A saved pool can come up wrong in the host grid. Edits typed into the grid are not written back when leaving the config panel, and stray blank host rows end up in the saved XML. Double-clicking a row does not remove the host. Choosing Exit from the tray menu can crash at shutdown. The program should behave under Mono the same as it does on Windows: load once, show the stored hosts, save exactly what the user typed, delete on double-click, and quit cleanly.

Form1_Load does all the setup: it clears nextPing, builds the version string, works out mXmlFilePath and reads the XML into DataSet1. Under Mono, Load fires again when changing ShowInTaskbar recreates the window, so everything runs a second time. The cheapest guard is already there: mXmlFilePath is set during the first pass. Returning early when it is not Nothing is simpler than adding a new flag. ReadXml fills the bound hosts table while the grid shows its new-row placeholder, and Mono's grid seems to fall out of step with the table. So I turn AllowUserToAddRows off around the read and back on afterwards. I also drop the DataGridView1.Sort call when opening the config panel, since sorting a bound grid there seems to be part of the same trouble.

When leaving config, the code calls Validate() and then WriteXml. Under Mono, Validate() apparently commits nothing, so I add HostsBindingSource.EndEdit(). Mono also commits a blank row next to a typed one, so before writing I delete every row where host IS NULL. A row that has a descr but no host is dropped as well, which seems acceptable because a host is required. The delete handler hooks CellDoubleClick, which Mono probably does not raise, so I move it to DoubleClick with plain EventArgs. It now removes through HostsBindingSource.RemoveAt rather than DataGridView1.Rows.RemoveAt, so the change goes through the bound source. Finally, ToolStripMenuExit calls End while the tray icon is still visible, and Mono's finalizer throws, so I hide NotifyIcon1 first.

Tests should check that settings, including the encrypted password and the host count, survive a close and restart. They should also check that an empty file gets the defaults, and that the grid count equals the table rows plus one.